The frmParamCadran code converts between degrees and radians under several names. This routine uses RadToDeg and DegToRad, sibling routines use DgDeg, DgRd and a Pi constant, and each may hold a slightly different value or type. When the hour-line azimuths, horizon limits and style intersections disagree between routines, it is hard to tell whether the math or the constant is at fault. All these routines should draw on the one shared set of conversion values, and the dial output should otherwise stay as it is.

This routine builds the legal-hour table for two longitude ranges, PremH1–DerH1 and PremH2–DerH2. It first scales HeureDemandée and LgCor from radians to degrees with RadToDeg, always wrapped in CDbl. For each row it then takes the cotangent of the hour angle hg through DegToRad, with EpsiGrw added when flagGreenwich is set. It turns Atan(TanAtab) back into degrees for Atab, stores the azimuth as a Single in HLeg(i).P, and later uses DegToRad again for LimiteHorizon, the style angle HA, the altitude Alt, and the "beyond 270°" horizon test. That makes nineteen conversion sites, and every one of them names RadToDeg or DegToRad.

The sibling routines in the same partial class do the same trigonometry with different names. One multiplies by DgDeg and DgRd, and another writes 180 / Pi inline. These are being moved onto shared JP_RDD, JP_DDR and JP_Pi values. If this routine keeps RadToDeg and DegToRad, it stays the one place whose result can drift from the others by a different rounding or a different declared type. The CDbl wrapping suggests RadToDeg may not be a Double to begin with. So I will point every conversion here at JP_RDD and JP_DDR and leave the formulas, the Origine quadrant logic and the marker tests alone.

I could define RadToDeg and DegToRad as aliases of the shared values. That would keep this file untouched, but it would also keep two names for the same quantity, which is the confusion I am trying to remove. Plain renaming at each site is mechanical and easy to review. I will keep the CDbl calls as they are. They do no harm on a Double, and removing them is a separate cleanup. The CDbl(pi) in the AzS supplement does not go through the degree/radian names, so I leave it. Whether it should also use JP_Pi still needs a look. I also leave the duplicated HLeg(i).P assignment and the repeated Tx1 and dhg computations unchanged. They are redundant, but that is not part of this change.

On edge cases: if the old constants differed in precision from the new ones, results near boundaries could move. The most exposed are HLeg(i).P > 270 * JP_DDR, where the left side is a Single, the Abs(RécupPosStyle - Gisement) >= 90 test, and hg values that are exact multiples of 180, where Tan should be zero and CotAnHo infinite. That last case relies on Double division, not an exception, and the change leaves it so. The in-place scaling of HeureDemandée still happens once per call, and the comment warns that calling twice without a reset scales it again. That behaviour stays.

Other files need the same treatment. Some of that is already underway in the partial-class files that used DgDeg, DgRd and Pi. Once nothing else references RadToDeg, DegToRad, DgDeg or DgRd, their declarations can probably go, but I have to search the whole project first. The new NORDEST two-range routine declares its own local Pi constant, which is worth checking for consistency later.

A test should run this routine for a few latitudes and declinations, with and without flagGreenwich. It should compare the EqTpHL entries and HLeg(i).P before and after the change, allowing at most floating-point noise. It should include an hour angle of exactly 180, azimuths near 270°, and rows that land on each marker ("x", "|", "o") to confirm the marker placement is unchanged.